Event scripts can show level-up screens and move the team, but they have no way to open a story scene of pages mixing images and text, and no way to turn on a tutorial touch guide. The tutorial flow needs both steps so it can introduce features like machine development.

The script command constants in EventData go up to SCR_MOVE (15), and the interpreter's switch dispatches on those codes. There is no code that turns a talk into an event screen, and no code that calls SetTouchGuide. So scripts can't show a paged "image&text" scene or highlight the UI for the player. I'll add SCR_SCENE (16) and SCR_GUIDE (17) next to SCR_MOVE. I'm using new numbers instead of overloading an existing command's arguments, because each command's doc comment defines its argument shape. I'm also staying below 100, since that range belongs to the TRM_ term commands.

In the interpreter, the scene case only queues SubForm.MakeEvent(talks_[a], args) when the popup path is active and a falls inside the bounds of talks_. That way a bad id is skipped instead of throwing. The guide case passes a straight to SetTouchGuide. TOUCHGUIDE_PARAMS is currently all -1 rows, so guide 6, for machine development, needs a real entry that points at the MakeCar popup. Tests should check that an out-of-range talk id adds no form, that a valid id adds exactly one, and that guide 6 resolves to the popup kind.